In the bind edit form, ticking array mode and typing a non-numeric element count or width (for example "abc") makes the parse fail with an unhandled exception. It should instead show a warning, add no bind, and leave the form open so the entry can be fixed.

In array mode this handler passes txtValue as the element count, parsed with uint.Parse, and txtWidth as the width, parsed with int.Parse, straight into AddArrayBind. A blank field counts as 0, but any other text that does not parse throws. The throw happens inside the button click and is not caught, so the user never gets a readable message. I could check both fields with TryParse first. Wrapping the whole AddArrayBind call in try/catch does more, though: it also catches anything AddArrayBind throws itself. The catch shows a warning box with the caption "バインドエラー" and the exception message, then returns early. That skips the rest of the handler, so probably no DialogResult is set.

A test should open the form in array mode with "abc" as the value and click btnClose. It should close the message box and check that the caption is "バインドエラー", that DialogResult is not OK, and that BindCount stays 0.